In the CMS page index, the "All" count for a page should take in the page itself and every page below it, at any depth. It probably misses deeper levels today, such as grandchildren, which leaves editors with an undercount. The count should cover the whole subtree.

The page index in the admin (CmsPage.Index) shows counts for All, Published and Drafts, and these are meant to cover the page and the pages under it. GetCountsForDifferentStatusPages(parentId) builds those numbers. I suspect it only looks one level down, so anything nested deeper than a direct child drops out of the total. I still need to check the query in the service to confirm that. The right fix is to walk the full hierarchy from the given page, not to add a fixed second level, since a fixed depth would just move the same undercount further down.

A database test should pin this down. It builds a parent, a child under the parent, and a grandchild under the child, all on one template. It then asserts that All for the parent is 3, which counts the parent itself along with both descendants. Unique names keep the test separate from the other tests sharing the fixture. The Published and Drafts counts should follow the same subtree rule, but this test only checks All.